The entry edit dialog only lets users see and change an entry's name, URL and path. The entry's notes are never shown, and anything typed in the fourth box is dropped. Users need to see and edit the notes in the same dialog. Cancel should still leave them unchanged, and OK should save them.

Today EntryEditForm fills textBoxAppName, textBoxPath and textBoxIcon from the entry's name, URL and path. SaveData writes those same three back. The form already has textBoxBat, but nothing loads it or saves it, so the entry's notes never reach the dialog. The fix is to load textBoxBat from GetNotes when the form opens and to write it back with SetNotes in SaveData, next to the other three. Cancel probably still skips SaveData, so the notes should stay untouched on that path just like the other fields. I still need to check that.

The existing test runs the dialog twice, first with Cancel and then with OK. It records the box contents, then types each box's own name into it. I'll give the entry a note ("first release") and add textBoxBat to the boxes. That pins down three things: Cancel leaves all four values as they were, the second dialog shows the note, and OK stores "textBoxBat" as the notes. The final tuple check grows to include GetNotes.